The radio settings page decides whether the "eXtended" or "Digipack" RTK device is chosen by comparing the RTK page's selected combo position with positions in a separate application-wide device-type list. That list may not match what the RTK page actually shows. The page also styles its pickers through an application style property. The page should instead judge the device by the names the RTK combo really lists. Its popup pickers should use the project's popup menu style. Then extended mode, channel lists and saved channels follow the device the user sees.

Today the radio page reads m_newInstrumentProfile.RtkPage.cbRTKDevice.ComboComponent.SelectedItemPosition and compares it to RtkPage.GetRTKDeviceItem(name, (IList)application.GpsRTKDeviceTypes). This happens in three places. The first sets m_ExtendedRadioMode, which decides whether the extended panel shows and whether the channel spinner lists frequencies or baud rates. The second is the first-fill branch that maps the saved RadioChannel for Digipack or eXtended. The third is OnItemSelected_cbChannels for Prexiso GNSS and Zenith35 instruments. The four combos, cbRadioModes, cbRadioSpacing, cbChannels and cbDataFormat, each get their dialog style from application.ApplicationStyl.

The weak point is that the position being compared comes from the RTK combo, while the lookup runs against a different list. The RTK page fills its combo from rtkList in FillRTK. A position only means something against that same list, so if the global device types are ordered differently or hold other entries, the radio page picks the wrong branch. I'll have the RTK page remember the list it hands to SetSpinner, as DeviceNames, assigned just before SetSpinner. I'll also give it a GetRTKDeviceItem that returns the list's IndexOf the name, or -1 for a null list. The radio page then passes RtkPage.DeviceNames at all four call sites. DeviceNames is an ArrayList, so the IList cast goes away. For the pickers I'll point SetDialogStyle at Resource.Style.MyPopupMenuStyle, so the style is a fixed project resource rather than something read off the application object.

I could keep a second source of truth by rebuilding the name list on the radio page, or by reading the combo's adapter directly. Keeping the list on the RTK page that builds it is simpler. It keeps the names and the positions from one call, and the radio page already reaches into RtkPage for the combo, so it adds no new dependency.

Edge cases need care. DeviceNames starts as an empty ArrayList, so before FillRTK runs every lookup yields -1. IndexOf uses string equality, so "eXtended" and "Digipack" must match the list entries exactly, including case. That still needs a look against whatever builds rtkList. I also need to check what SelectedItemPosition returns when the RTK combo has no selection. If it can be -1, a device list lacking the name would compare equal and wrongly switch extended or Digipack handling on, so that path needs checking. The radio page's fill also now depends on the RTK page having been filled first. The pager order probably ensures that, but I should confirm it.

Beyond this file, the RTK page changes as described, and MyPopupMenuStyle must exist among the style resources. Anything else that passed application.GpsRTKDeviceTypes into GetRTKDeviceItem should move to DeviceNames for consistency. A search will show whether other callers remain.

A test should fill the RTK page with a list where "eXtended" and "Digipack" sit at known positions. It should check that selecting each one sets m_ExtendedRadioMode correctly and takes the matching channel-mapping branch. Then it should check that selecting another device does neither. It should also pin down that GetRTKDeviceItem returns -1 for a missing name and for a null list. Finally, for Prexiso GNSS or Zenith35, picking the last channel while eXtended is selected should still hit the special handling in OnItemSelected_cbChannels.